Opening a static file that ships with the program fails. The method passes the file's path straight to `Application.GetResourceStream`, but what it receives is a path from `G.U.DATA_ID_TO_FilePath`, not a resource URI. The file should open correctly from the application's embedded WPF resources.

At present, `OpenFileFromResourceAsFORMAT` builds a temporary target path with `FileNameAndDirectory`. If that file does not exist yet, it calls `Application.GetResourceStream(new Uri(DATAID_Soubor))`. The argument is a file path derived from the DATAID, not a pack URI. So the `Uri` either fails to parse or points at something that is not a WPF resource, and no stream is returned. The static sources are embedded under `AppData/<DATAID>`. The only part of the incoming path that matters is the file name.

I will take the name with `new FileInfo(DATAID_Soubor).Name` and build `pack://application:,,,/AppData/<name>`. Using the name alone works whatever directory the path has, and `FileInfo` also handles separators. The rest stays as it is: read the stream with `ReadFully`, write it to tmp with the format's extension, and open it. I will also add a doc comment that says the method handles `StaticZDROJ` files. A test should check that a known AppData resource resolves from a DATAID-style path.